When a user record is saved from the web interface, the username and email are stored exactly as received. They are HTML-encoded when sent out, so values containing characters like & or < come back still encoded and get corrupted in storage. Saving should store the original, unencoded text.

In this resource representation, the update path copies UserName.Value into entity.Username and Email.Value into entity.Data.Email without changing them. A comment states that the values are not HTML-decoded there. The outbound side, which the new comment credits to Initialise, HTML-encodes these fields. So the client probably receives and echoes back encoded text, and any name or address containing an ampersand, quote or angle bracket is saved in its escaped form. Each load-and-save cycle can then encode it one layer deeper. I'd decode at the point of writing back with WebUtility.HtmlDecode, which needs System.Net, so the write stays symmetric with the encode.

Decoding plain values without entities leaves them unchanged. A value a user typed that literally contains an entity string would be altered, but that case already can't survive the encode step. I still need to check that Initialise really encodes both fields. A test should round-trip a username and email that contain & and < through Initialise and back, and confirm the entity ends up with the original strings.